Several identifiers across the client code have placeholder-like names that say nothing about their purpose, such as the local `rttt` in `RedPointMonitor.ResourceRedPoint`. They make the code hard to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In `ResourceRedPoint`, the result of `WebServerMonitor.Instance.GetResourceLevelInfo()` goes into a local called `rttt`. The method loops over its `info` list and returns true as soon as an entry's `type` equals the given `ResourceLevelType` cast to int and its `leftnum` is above 0. Otherwise it returns false. The name `rttt` is unclear and gives a reader no hint that it holds `RecResourceLevelInfo`. I'll call it `resourceLevelInfo`, after its type, so the loop reads naturally. This is a pure rename. The loop bounds, the comparison and the return values all stay the same. A null result from the getter would still throw as before, which is outside this cleanup.

The same sweep covers names elsewhere. `FirstGuideeeeeeeeee` becomes `StartFirstGuideLevel`, and its call sites in `LoginScript` and `HudMainMenu` need updating. `MsgBase.Logggg` becomes `Describe`, and that is a virtual method, so any overrides and callers probably need renaming too or the build breaks. The log fields in `ShowLog` also get clearer names. A compile plus existing behaviour checks should be enough: the red-point result for each level type must be unchanged.